Two agit and mission screens misbehave and have no test coverage. The agit main's wood, iron and crystal mine collect buttons should ask the game server to collect. When the wood or iron answer arrives, the mine's label should show the amount collected. In the mission list, the daily all-complete mission should be listed first, with its special background. Its reward button should be visible but disabled, and its action button hidden, until the day's missions are done. Today that row is treated as an ordinary mission. The lobby UI tests should pin down both behaviours so they do not regress.

Start with the mission row. UIAchievementInfo picks the daily all-complete treatment when the type is DAILY or higher and the term equals eACHIEVEMENT_TERM.ONEWAY. That treatment hides _btnAction, shows a disabled _btnReward and turns on _spAllComplete_Daily_BG. CAchievementManager gathers the rows it lists first by matching eACHIEVEMENT_TERM.EMPTY. Both values sit after MAX in the enum. The existing test already asserts that the daily mission 102 carries the term all_complete, so neither check ever matches it. The row falls through to the ordinary layout and is not pulled to the front. The fix is to compare against all_complete in both places and drop EMPTY and ONEWAY from the enum. That way nothing can quietly test against an unused marker again, and any other code still using them fails to compile and gets found. I could instead set ONEWAY on the loaded data, but the term comes from the mission table and already says all_complete, so that would only paper over the checks.

The agit side needs a look at the building-type enum. STORAGE sits between MINE and PUB. It probably shifts PUB, BUILDER_HUT and TOWER away from the values the server and the button indices use. I plan to remove it from that position and keep it as an alias equal to WOOD, so the names that follow keep their intended numbers. Any switch on building type that lists both STORAGE and WOOD would then clash and needs checking. The collect handlers and labels probably key off these values. In the test, building type 5 pairs with RecBtn_5 and the wood request, 6 with iron and 7 with crystal.

For the mission test, I keep the existing two-mission setup. I then assert that the all-complete AchievementInfo is the same object as the first entry of the grid's _TotalDataList. The list items appear to be built after a short delay, so I step the player loop by 0.6 seconds before reaching through AchievementListItem. Then I check that _btnReward is active but not enabled, _btnAction is inactive, and the daily background is active. Checking object identity, not just the index, pins down that the sort really put this row first.

For the agit test, the building answer now also carries level-1 buildings at slots 5 and 6, so the wood and iron mines exist. After the forge closes, I press RecBtn_7 and wait for the crystal request; I send no answer for it. I press RecBtn_5, wait for the wood request and answer with i64Wood_After of 1000. I do the same for RecBtn_6 and iron with 800. Then I run until Label_ResNum_6 reads "[fff4da]+800" and assert that Label_ResNum_5 reads "[fff4da]+1000".

One edge I want covered is that both answers update their own labels. An answer landing on the wrong label because of a type-to-index mix-up should fail. Another is that the crystal button sends its request even though no crystal building is in the answer. The final step stays as before: the title's back button still leaves the agit and sends the move-place request.

I also extend the comments above both tests to describe the new steps. The agit comment now mentions the mines' collect buttons before the title's back button. The mission comment now describes the all-complete row coming first with a disabled reward button.